The bar singer 优 (You) gets her evening visibility, from hour 14 to 24, through hand-written setup in the town scene. Other time-gated characters probably use a shared routine. She should use that routine so the scene stays consistent and later changes to time-gating reach her too.

Right now, after creating You with TownPerson, the scene adds a GoShowTimeH component to her. It sets StartShowTime to 14 and EndShowTime to 24, then registers her in hud.ShowByTime. These four steps are a copy of what the ShowByHour helper should already do. If they drift apart, You could end up with a different window or a different registration than everyone else. I plan to replace the inline block with ShowByHour(you, 14, 24, hud), passing the same hours so her window does not change.

I still need to look at ShowByHour itself. It must add the component, assign both bounds the same way, and add her to ShowByTime exactly once. Otherwise she could be registered twice or not at all. The local variable evening goes away, and nothing else in the method should read it. A test should build the scene and confirm three things: You carries one GoShowTimeH with 14 and 24, she appears once in hud.ShowByTime, and her visibility follows those hours as before.